The projectile and fighter code carries small bits of noise that make it harder to read. `Pop` copies `layer` into a throwaway local for no clear reason, weapon types are written with a needless `global::` prefix, and the extra-volley shot passes a raw hex cast where a named value reads better. Tidy these up without changing how pops, flashes or volleys behave.

In `Pop`, the first thing the method does is store `layer` in a local `ml`. It then passes `ml` to both `PlusFlash.Spawn` calls: the bolt flash on the struck body part in the chain case, and the final ringburst or bolt flash. Nothing in the visible cases seems to reassign `layer` before those calls, so the alias probably adds nothing. I'll pass `layer` directly and drop the local. I still need to check that no path through the switch changes `layer`, because if one did, removing the snapshot would change which layer the flash lands on.

The same cleanup applies to the fighter code. `global::Weapon` becomes plain `Weapon` in the ancestor walk, in the fighting update and in `OnShot`. That only holds if no other `Weapon` in the namespace shadows the global one, so I'll confirm the name resolves the same way. The `(ushort)0xFFFF` passed to `w.Shoot` becomes `ushort.MaxValue`, which is the same value. A quick check should show that pop flashes still spawn on the projectile's layer, and that the extra volleys fire exactly as before.